When a day has both an item code 3 row and a code 50 row, the sales tax in URI_VAT_KIN is counted twice. This happens at the detail level and in the subtotal and grand total rows. The tax should be counted once, so that URI_VAT_KIN agrees with VAT_T_TAXABLE_TAX. Today the totals are inflated.

In subRowData_Syori, codes 3 and 50 both set gItemData.decUri_Vat_Kin to GDATA10 plus GDATA11. The existing comment treats this as harmless, as if the later row simply overwrites the earlier value. But subMain_Update does not overwrite. It adds into the row with sub加算, and it does so for URI_VAT_KIN under code 50 as well as under code 3. A day carrying tax on both rows therefore ends up with double the tax. The fix I prefer is to stop code 50 adding URI_VAT_KIN in subMain_Update, so the tax comes from code 3 alone. I could instead stop code 50 from setting the field at all. However, gItemData is not cleared between rows, so the stale value would linger either way. Dropping the addition is the narrower change. I also need to update the comment in subRowData_Syori and the summary on subMain_Update so they say this.

The test should write code 1, 3 and 50 rows, with 90 and 10 as the two tax parts on both the code 3 and code 50 rows. It should then assert that URI_VAT_KIN and VAT_T_TAXABLE_TAX are both 100 at the detail row, at the 9999 subtotal and at the 99999 grand total.